The panel's list-painting code is out of step with how the panel's members are now declared, so the panel partial class does not build. The row height is now a value each panel instance owns. The shop page counts, the money labels, the coin and gold icons and the popup-frame painter are now shared by the whole class. The painters for clan, shop, money, filter and combine lists need to follow those declarations. The panel should build again and lay out, cull and expand its rows exactly as before, using each panel's own row height.

Every list painter in this file works out its row geometry the same way. The icon and row tops are yScroll plus the index times ITEM_HEIGHT. The row and fill heights are ITEM_HEIGHT minus one. The visibility test keeps a row whose scrolled top, rowY minus cmy, is no lower than yScroll plus hScroll and no higher than yScroll minus ITEM_HEIGHT. The selected row calls paintDetail2 at rowY plus ITEM_HEIGHT minus one. All of these currently read ITEM_HEIGHT through the type name. At the same time, a few places read strMoney, maxPageShop, coin and gold through this, and call paintPopUp through this.

The declarations have moved the other way. ITEM_HEIGHT is now per instance, probably so different panels can size their rows differently. strMoney, maxPageShop, currPageShop, coin, gold, socket and paintPopUp are now static. C# refuses both kinds of mismatch: an instance member cannot be reached through the type name, and a static member cannot be reached through an instance reference. So the fix here is mostly to make every access match its declaration. That means this.ITEM_HEIGHT everywhere geometry is computed, and Panel.strMoney, Panel.maxPageShop, Panel.coin, Panel.gold and Panel.paintPopUp for the shared ones.

I could try to dodge the churn by keeping a static ITEM_HEIGHT next to an instance copy. That would leave two sources of truth, and the per-panel height would silently not reach the culling test or the detail offset. Those are exactly the spots where a mismatch shows up as rows clipped early or a detail box drawn over the next row. I also can't swap ITEM_HEIGHT out only for rowY and keep the old constant in the culling test or in paintDetail2's y. The three have to agree, or the expanded selected row and the deltaH shift for later rows drift apart.

The edge cases sit in the painters that do unusual things with rows. The combine list loops over ghepListLength() rather than currentListLength. The top-clans painter treats rows 0 and 1 as tabs and header and indexes data with j minus 2. The filter painters never expand a row, yet still shift rows after the selected one. None of that logic changes. Only the height source does, so those offsets have to come out the same for a panel whose height equals the old constant. The shop pull hint now reads the shared maxPageShop for currentTabIndex, and the isTouch and CCanvas.panel checks stay the same. The other partial files follow the same rule, including the help-text offset, the clan slogan height and the page label in the top info. The newly filled-in painters, such as paintMoney, already use this.ITEM_HEIGHT and the static icons. Any remaining Panel.ITEM_HEIGHT or this.coin-style access elsewhere still needs a sweep before it builds.

I also need to check where the instance ITEM_HEIGHT gets its value. If a panel is painted before that value is set, every row collapses onto yScroll. That is worth a look in the constructor and the setType paths.

A test should first pin down that the class builds. Then, for a panel with a known ITEM_HEIGHT, it should check three things: row i is drawn at yScroll plus i times that height, rows after the selected one move down by deltaH, and the detail area starts at the selected row's top plus the height minus one. Two panels with different heights should lay out independently. The shop page hint should appear only when the shared maxPageShop for the active tab is above one.